On a character, a timed blink that is scheduled to stop can end a newer blink early. This happens when a blink is restarted before the earlier one's stop time comes. Starting any new blink should cancel the pending stop of the earlier one, so each blink lasts as long as it was asked to.

Right now PlayBlinkEffectWithDuration calls PlayBlinkEffect and then schedules StopBlinkEffect through Co.Delay, without keeping what Co.Delay returns. PlayBlinkEffect kills blinkActionInstance_, so the blink loop is replaced cleanly. The delayed stop, though, has no owner. If a second blink starts while the first one's delay is still pending, that old delay still fires and stops the new blink. I'll store the returned Coroutine in a field and have PlayBlinkEffect call Co.Stop on it before killing the loop. PlayBlinkEffect is the one place every blink goes through, and the timed variant assigns the new coroutine only after that call, so it doesn't cancel its own stop.

Co.Stop will sometimes get a null or already-finished coroutine: on the first blink, or when the last blink had no duration. I still need to check that it handles both. StopBlinkEffect itself probably doesn't need to clear the field. A test should start a timed blink, then start a second one (timed or endless) before the first duration passes, and check that the blink is still running after the first duration.